The interactive command console that drives the engine can drag, type, press keys, show objects and list prefs, but it has no way to pause or resume the running game. Users need a console command, "pause true" or "pause false", that toggles pause and applies it immediately.

The command loop in Program switches on the first word of each input line. It dispatches to EngineLoop for drag, type and key, and it handles show and prefs itself. There is no entry for pausing, so "pause" falls through to the default branch and prints "! unknown command". I want to add a case that calls EngineLoop.Pause with the parsed boolean. EngineLoop.Pause probably already exists. If it does not, it has to be added alongside the other EngineLoop methods, and that still needs a check.

After pausing, I call EngineLoop.Step so that the new paused state takes effect at once, before the next command is read. Otherwise a later "show" could report stale state. I am assuming Step advances one frame, which needs confirming. bool.Parse accepts "true" and "false" in any casing. A missing argument or any other word throws, the same way a bad argument already throws for "key". A test should check that "pause true" followed by a step leaves the game paused, and that "pause false" resumes it.